When the installer's registry-key creation runs under Mono on a non-Windows system, reading the product version of Norvetia_Net.exe in the source folder fails if the source path uses backslashes. The version must be read correctly so the registry gets the right value.

CreateRegistryKeys builds the path to Norvetia_Net.exe with Path.Combine(source, ...) and hands it to FileVersionInfo.GetVersionInfo to get ProductVersion, which is then stored and later compared by ComparaVersionesNORVETIA. The source string may carry Windows-style backslashes. Under Mono some file APIs map those separators, but FileVersionInfo opens the file directly, so on a Unix-like system the backslashed path points at nothing and the version read fails.

The fix is to replace '\\' with Path.DirectorySeparatorChar on the combined path just for this call. On Windows the separator is already a backslash, so nothing changes there. I keep it local rather than normalizing source at the top of the method, because the rest of the method probably relies on the usual mapping and I don't want to touch values written to the registry. A test should check that a backslashed source resolves to the right ProductVersion on a non-Windows runtime and stays unchanged on Windows.